After Commit, or after a full Rollback, the transaction's database connection does not reliably get closed and disposed, so each transaction can leave a connection behind. Rolling back to a named savepoint also ends the whole transaction and closes its connection, so work cannot continue after a partial rollback, which defeats the point of savepoints. Commit and full rollback should always release the connection. A savepoint rollback should leave the transaction open for further work.

Commit and Rollback both clean up in their finally blocks by reading currentTransaction.Connection and, if it is not null, closing and disposing it. But SqlTransaction drops its Connection reference once it has been committed or rolled back. By the time the finally runs, the property is probably null, the check fails, and the connection is never closed. The fix is to read currentTransaction.Connection into a local before the try and to close and dispose that local afterwards. Commit then always releases what it opened, even when Commit throws and ThrowAndLogException runs.

Rollback has a second problem. Its finally runs unconditionally, so a rollback to a named savepoint also tears down the transaction and nulls currentTransaction. The existing comment even admits this. Rolling back to a savepoint leaves the SqlTransaction alive, so the connection must stay open as well. I will make the teardown conditional on string.IsNullOrEmpty(savepointName), so it only happens for a full rollback, and rewrite the comment to match. One edge case: if a savepoint rollback throws, the transaction stays open and the caller has to decide whether to roll back fully. Tests should pin down three things. After Commit, the captured connection's State should be Closed. After a full Rollback, the same, and currentTransaction should be cleared. After Rollback with a savepoint name, later commands should run in the same transaction, and a final Commit should persist only the work kept by the savepoint.